The boss-battle test cannot yet drive a hero's basic attack through its animation events. When the first hero is attacking, the engine raises "attack-continued" and then "attack-over". In the test fixture the heroes' "RA" avatar is a plain role avatar, so the hero's attack path has no effect pool and no hit effect to show. The fixture should build the hero avatar the way the game does, with the Global attack effects pooled and the "beat-phy" hit available. Then a test can check that the boss loses HP, the hit effect appears on its "ae-2" anchor, and the hero returns to ATTACK_WAIT.

Today RoleAvatorPrefab adds a RoleAvatorController to whatever asset it is given. That covers "RA", kings and monster types alike. The heroes' avatar in the game is probably a HeroAvatorController. It pools the Global bundle's attack effects under a "CacheAnchor" child, and the hit path probably looks up "beat-phy" there. So when the new test sends "attack-continued" to a hero's avatorObj, the hero code finds no pooled hit effect. For "RA" only, I will add a HeroAvatorController and give it a cacheAnchor from a "CacheAnchor" child. I will also stub the "beat-phy" asset with a SkillEffectController whose psList and tkList are empty lists rather than null. The other names keep the plain controller, so monster and king prefabs stay as they are.

A HeroAvatorController probably carries static state, such as a pool or cache reference, that starts out null. ResetStatics only records initial values for value types and strings. A static reference field that begins null is never restored between tests, so a pool filled in one test would leak into the next. I am widening the snapshot to include any non-readonly field whose first value is null, so it is put back to null. Fields holding a live non-null object at snapshot time are still skipped, as before. I will update the doc comment to say "null where first null". I still need to check that the reset loop's collection and singleton handling does not clash with these new entries.

The boss test should pin down the following. Once the hero reaches ATTACK, "attack-continued" lowers boss.curBattle[2] and leaves "beat-phy" under the boss's "ae-2" anchor. Then "attack-over" returns the hero to ATTACK_WAIT, and no exceptions are logged.